The legacy building cooling-fraction diagnostic stays silent for model files whose elements sit in an XML namespace. The check for the building's mechanical-cooling flag, and for zones that use the new cooling flags, should match elements by name whatever their namespace.

Right now the building-level flag is read with `building.Element("mech_cooling")`, and each ventilation zone is tested with `z.Element("mech_cooling")` and `z.Element("incl_in_cooling_frac")`. Those lookups use an XName with no namespace. If the document declares a default namespace, they return null. The building check then fails its ".T." comparison and returns null, so the warning never fires. Within the same method, `VENTILATION` elements are already found by `Name.LocalName`, so the flag lookups are the odd ones out.

I'll follow that same pattern. For the building I take the first child whose LocalName is "mech_cooling". For the zones I test `Elements().Any` on either local name. I'd rather not build a namespaced XName, because the namespace may differ between files or be absent. Matching on local name covers both cases.

Tests should cover two things. A namespaced file with ".T." and no zone flags should produce the message. A namespaced zone carrying `incl_in_cooling_frac` should suppress it.